Several driver source files carry using directives for namespaces they no longer reference. In one case that is System.Web.UI, which is odd for a driver library. We want these stale imports cleaned out so the files read clearly and build without unnecessary dependencies or warnings.

The PostgreSQL driver file imports MelsaVel.Source.Drivers.SQL.Rows and MelsaVel.Source.Drivers.SQL.Columns, but probably nothing in it still uses types from those namespaces. Other driver and base files have the same leftovers: ElasticSearch imports SQL.Extension, other files import SQL.Structs, SQL.Extensions and Misc.Services, and a SQL.Base file imports System.Web.UI. Unused imports add noise and draw IDE warnings. If a namespace such as SQL.Extension or Misc.Services no longer exists, the import can break the build. I am not sure which case applies to each one, so that needs checking.

I am only dropping the directives, not adding replacement imports or aliases. The risk is an extension method or type that is actually used and resolves only through one of these imports. Extension methods in particular are easy to miss when scanning by eye. So after removing anything I want each file to compile cleanly. A successful build of the project, plus the existing driver tests still passing, is the check I care about.